The Topaz indicator adjustment code still uses the old identifiers AudiologyFeature.MemoryVoicePhrase and IndicatorID.Program1 through Program4. These no longer match the names used across the audiology libraries, which are being renamed together. The file needs to move to the current names, AudiologyFeature.VoicePhrases and IndicatorID.Memory1 through Memory4, so that it builds against the updated enums. Voice phrase handling and indicator positioning must behave exactly as they do now.

This file refers to the feature flag and indicator range by names that are being retired across the libraries. Several other adjustment files are moving to new enum member names at the same time. The feature check appears twice. One is in the change handler: when a change is to speech, it calls SetDefaultIndicatorForMemoryCurrentEnvironment on an IMemoryVoicePhraseAdjustment frequency. The other decides whether phrases load from the IVoiceData3 engineering table or through the base loader. The indicator range check decides which indicators go to position 3 rather than 0 when a voice presentation is reset. I am changing these references to AudiologyFeature.VoicePhrases and to IndicatorID.Memory1 through Memory4, and leaving the logic alone.

The range check is bounded by the two ends, Memory1 and Memory4. It is only correct if the renamed members keep the same order as Program1 to Program4 had, with nothing new in between. I still need to check the enum definition to confirm that. I also need to confirm that VoicePhrases means the same feature as the old flag, rather than a broader one that would switch more models onto the newer loader. Other uses of the old names in this project probably need the same update. A test should check two things. First, that a spare indicator or an indicator in the Memory1 to Memory4 range goes to position 3 and any other indicator goes to position 0. Second, that a model supporting VoicePhrases reads its phrases through IVoiceData3.